When the Neurons token request or token refresh comes back with an error code that isn't one of a short hard-coded set, the service doesn't treat it as a failure. It carries on as though it got a valid token. Any non-empty error from the token endpoint, including codes we haven't anticipated such as access_denied, should be logged and handled as a failed token response in both the initial fetch and the refresh paths.

Today both token paths, the one after GetJWTfromNeurons and the one after RefreshToken, decide failure by comparing getTokenResponse?.error against six literal codes: authorization_pending, slow_down, invalid_client, invalid_grant, expired_token and invalid_scope. Only those codes reach the LogError branch. Any other error string the server sends falls through to the success path with a response that probably has no usable token. That list is a whitelist of known failures, which breaks as soon as the endpoint returns something else.

Rather than adding more literals, I'll make both checks fire whenever the error field is non-empty, using string.IsNullOrEmpty on getTokenResponse?.error. A null response still yields a null error, so it still skips the branch, same as now. A null-response guard would be a separate decision, so I'm leaving that case unchanged. Whatever the branch does after logging is untouched. Tests should cover three cases for both methods: an unlisted code like access_denied now goes down the error path, a listed code still does, and a response with a null or empty error still proceeds normally.